The income selection form no longer compiles. Its queries still use old member names on the navigation menu entries and on the income list values, and those names no longer exist. The form needs to build again and keep its behaviour. For income type 3 it must still refuse, with E0539, when no income page is active. Unchecking an income box must still drop the matching income entries. Navigation entries must still be matched by their menu text.

The form queries Flag.NaviMenu and Flag.IncList using CodeInc, Code and Text, which the entry types no longer have. The fix elsewhere in the project is the same kind of thing: names now go through Flag.spo and Flag.inc, records expose _desc, _objID and Data._code. So I map each stale member to its current one. Removal filters on inc.Value.IncCode.StartsWith(iCheck.CodeID). Lookup compares i.MenuText with ch.TagStr, and it still updates the entry in place, so an earlier Complete value survives unless the rule below resets it.

The type-3 check needs more care. A navi entry no longer carries an income code, so "has an income" becomes "the entry has Status true and its index is not 1". Index 1 is probably a fixed non-income page such as personal details; I still need to confirm that. I keep Count = 0 as the condition that raises E0539.

A test should cover three things. First, type 3 with only the index-1 entry active shows E0539 and returns False. Second, unchecking a box removes exactly the IncList keys whose IncCode starts with its CodeID, without an enumeration error. Third, rechecking reuses the existing navi entry found by MenuText.